In NativeTypeResolver, the code that fills a short field from an argument is hard to follow. It computes a clamped value it mostly ignores and checks for a negative result that can never happen. Simplify it without changing what gets stored.

Right now the short branch computes temp as Math.Min of Convert.ToUInt64(gzzArgument) and short.MaxValue, then casts it to short. That result is at most 32767, so it is never negative. The temp < 0 branch is therefore unreachable, and the else path always runs. That path compares the argument against short.MaxValue a second time. It stores short.MaxValue when the argument is larger, and Convert.ToInt16(gzzArgument) otherwise. The extra Min and nested if only hide this.

I'll collapse it to a single comparison with the same two outcomes, so the branch reads like the int branch beside it. Behaviour should not change: both versions still call Convert.ToUInt64 on the argument first. The nearby comment already says the int branch needs a non-negative value. I won't touch the int branch in this cleanup. A test should pin the boundary: an argument of exactly short.MaxValue is stored unchanged, and short.MaxValue plus one is clamped to short.MaxValue.